The test documentation for the class features is out of date. The comments still say the class page opens from a class button on the main menu. In the UI it is now reached through the main menu's community group and its class tab. ClassPageTests also covers much more than creating a class. The comments should describe the current navigation and coverage so readers aren't misled.

RaidPointRewardTests calls TownMainPage.OpenClassPage("RPMedal/BtnWeek"). Its inline comment says the main menu is opened from the HUD, then its class button, then the RP medal's week button. The class entry now sits under the community button as a tab. The OpenClassPage helper probably already follows that route, though I should check it. So only the prose is wrong. The test body and the 320 RaidPoint assertion stay as they are.

ClassPageTests' summary still describes only creating a class: cost, name typed in the input dialog, client check, server creation. The class already seems to hold flows for finding and joining a class, managing it, handing it over, leaving it, and leaving each page by its own button. That needs confirming against the test methods. I'll rewrite the summary to list those flows and to name the community group route. This is a comment-only edit, so no new test is needed. The existing tests remain what pin the behaviour down.